The skirmish map list in the main menu shows maps only, and a map counts as unlocked only when the saved data records it. The list should let players pick and start an unlocked map. A map should also open once the player has the wins it requires. The tutorial's map needs no wins, so it is playable during the first tutorial.

Today SelectMapItem.UpdateItem sets the lock icon from Data.IsStageUnlocked(stage) alone. ZenvonixConstants.MAP_UNLOCK_REQUIREMENT already states, per stage, which stage must be won and how many times. The item ignores that table, so a map stays locked until something writes the unlock into Data. The tutorial map is locked on a fresh save. The map controller will now act on presses and must refuse locked maps, so it needs the same answer the icon uses.

I put the rule in one public IsUnlocked property on the item. It is true if Data holds the unlock, or if a requirement exists and Data.GetVictoryCount of the required stage meets victoryCount. UpdateItem and SelectMapController both read it, so the icon and the press check cannot disagree. A stage missing from the requirement table falls back to the Data check only. I leave the unlock state unwritten, so it stays derived. Tests should cover three cases: a fresh save shows the tutorial open, a count one below the requirement stays locked, and meeting the requirement unlocks the map.